The ApplicationCore project does not build, and this project-classes file is one of the files that break it. It imports namespaces that no longer exist. It uses an inheritance enum under an outdated name. It assigns the subtype lookup's result straight to a list. Two overloads for gathering an entity's related field elements depend on entity members that nothing provides, and nothing calls them. I want the file to compile again while keeping the name-collection behaviour across inheritance hierarchies exactly as it is. The related-field code should be kept out of the build without being deleted.

The file has several compile errors of different kinds. It imports SD.EldeRia.Pro.ApplicationCore.Constituents and SD.EldeRia.Pro.ApplicationCore.TemplateBindings, which probably no longer resolve. The neighbouring files are dropping similar dead usings such as TemplateBindings, so I remove both here. GetAllNamesInUseByOwnedElementsInCompleteHierarchy compares against InheritanceType.None, but the enum is probably named InheritanceHierarchyType now. The same method also stores the result of GetAllSubtypesForEntity in a List<EntityDefinition>, while that method apparently returns a plain sequence now.

For the subtype result, I could retype the local or materialize it. The only use of the local is in allSuperTypes.Union(allSubTypes), and that works with either type. Calling ToList keeps the declared type and the surrounding code unchanged, and the sequence is evaluated once before the loop. The union is built the same way, so duplicates between super and subtypes are still collapsed. The None case still returns only the element's own names.

The two overloads that collect related field elements for an entity and its subtypes call IsRelatedFieldsReadOnly and GetAllRelatedFieldElements on the entity. As far as I can tell, no file defines those members and nothing calls either overload. I could write stubs for those members, but that would invent entity behaviour. Deleting the overloads would lose code that is useful once the API exists. I wrap both in a RELATED_FIELDS_API conditional block instead, with a comment explaining why. The symbol stays undefined, so the overloads are compiled out until someone supplies the API. The block must end after the second overload's closing brace and before GetAllDirectlyRelatedEntities' doc comment so that method stays in the build. It is worth checking that no other project calls these overloads either.

A test should cover a non-entity element, or an entity whose inheritance type is InheritanceHierarchyType.None, and check that it returns exactly that element's owned names. A second test should use an entity in the middle of a hierarchy and check that it gets the names of all its supertypes, all its subtypes and itself. The main check is still that the whole project compiles with the conditional symbol undefined.